Running the setup wizard against an existing server configuration wipes everything: users, DVR settings and the rest are lost, not just the cameras. The wizard's system values (server name, language, video standard) and each camera's record mode are only kept as wizard records that the rest of the program does not read. The wizard should replace only the cameras and what belongs to them, put its system values where the DVR settings are read, and give each new camera a recording setup in the chosen mode.

Today VCSSCreateFromWizard calls Vcss.Clear on the whole store, stores the wizard system block under "WizardSystem", and for each wizard camera adds a camera, stores the raw record under the camera's "Wizard" key and sets its details. So users and other settings disappear, and nothing turns the wizard's choices into the records the dialogs and server use. I want to clear only the cameras (VCSSClearCameras) and the "Bridge" key, since bridges belong to cameras, and leave the rest of the store alone. The system values go into "DvrSettings": I read the existing record, copy the 256-byte server name, the language and the video standard, and write it back. If there is no DvrSettings record I skip this rather than build one from nothing, because the ports and other fields in it are not mine to invent.

For each camera I also write a "Recording" record. The recording dialog already builds a default stCfgFileRecording inline when none exists, so I move that default into a shared NewRecording in Module1 and use it in both places, which keeps the wizard's defaults the same as the dialog's. The only field I change per camera is bEnable, taken from nRecordMode. A test should check that an existing user survives the wizard, that each created camera has a Recording record whose enable flag matches the wizard's mode, and that the DVR settings carry the wizard's name, language and standard.